The thumbnail creator should produce a thumbnail for every video under a folder, including videos in its subfolders, and not only those directly in it. The tests should prove that a nested video gets its thumbnail and that the run still exits.

MakeVideos currently creates one folder and writes a.avi and b.avi side by side in it. WritesOneThumbnailPerVideoAndExits therefore only proves the flat case, and a creator that ignores subfolders would still pass. I want the fixture itself to contain nesting. I will keep a.avi at the top and move b.avi into a subfolder named "sub". Creating the "sub" path with Directory.CreateDirectory also creates the parent, so the helper stays short. I will document the layout on the helper and rename the test so its name states the subfolder requirement.

I am changing the shared helper instead of adding a separate fixture, so every test that uses MakeVideos now runs against a nested tree. I still need to check that those other tests hold when b.avi is no longer top-level. The creator's own enumeration probably has to become recursive elsewhere, and I should look at how it names and places the thumbnail for a nested video. The test should pin down that each of the two videos, including sub/b.avi, gets exactly one thumbnail and that the process exits.